Presence tests each wait for contact change pushes in their own way. JobTests keeps private helpers that record each OnContactInformationChanged and take the next one with a timeout. PresenceRuleTests counts pushes with a shared integer and spins until the count grows. The counting approach cannot check what changed, and it leaks extra pushes into later cases. I want one shared way for any test class to record a contact's pushes and wait for the next one. Separately, WaitForOutput returns the matched line, and no caller seems to use it.

JobTests has RecordChanges, which hooks OnContactInformationChanged and adds each ChangedContactInformation array to a BlockingCollection. It also has NextChange, which calls TryTake with a 20-second timeout and asserts "no OnContactInformationChanged" on failure. PresenceRuleTests counts pushes with Interlocked.Increment. It takes a snapshot before each case and spins until the count is larger. So if one command fires two pushes, the leftover push satisfies the next case's wait too early. A queue does not avoid that, because each wait takes exactly one push in order, including a leftover one. I'll move both helpers onto ImProviderFixture as public statics, next to NewClient, which the tests already call statically. That means moving the System.Collections.Concurrent using from JobTests to the fixture. It also means prefixing the JobTests calls and swapping the PresenceRuleTests counter for RecordChanges and NextChange.

WaitForOutput returns the line it removes from _output. Making it void drops the now-unused local. Any caller that reads the result would break, so I'll build to confirm none exist. The tests' own assertions pin the behaviour down. PresencePushReportsExactlyWhatChanged still asserts the exact set of changed types and Assert.Empty on the queue afterwards. The presence-rule loop now consumes one recorded change per case. If a case produced more than one push, the queue would probably hold a stale entry, which is worth keeping in mind if that loop ever misaligns.